The view's code has grown repetitive. The RSS01 and RSS02 connect buttons each carry their own copy of the same close-or-connect logic. Opening a log file repeats the same file-dialog setup that the settings and recipe buttons use. Every change to this behaviour has to be made in several places, and the copies can drift apart. I want this tidied up so that each behaviour is written once. Nothing the user sees should change: same log messages, same dialog folder and filters, same handling of a cancelled dialog, same log-file display.

Right now `btnConnectRss01_Click` and `btnConnectRss02_Click` have the same shape. If the line is open, they close it and log "<name> closed." under the line's session; otherwise they call the connect routine. In both cases they finish with `UpdateStatusPanels`. Only four things differ: the serial object (`Main.secsSerialCom` or `Main.simpleSerialCom`), the connect method (`ConnectRss01` or `ConnectRss02`), the session (`SECS1` or `SIMPLE`) and the display name. That makes the natural fix a single private helper that takes those four as parameters, with the connect method passed as an `Action`. I prefer this to a helper keyed on an index or a switch, because the callers stay explicit and the helper has no idea which lines exist. I still need to confirm that both fields really share the `SerialComObject` type, since the helper's parameter depends on it.

`btnOpenLogFile_Click` builds an `OpenFileDialog` by hand. It points it at `Global.GetDocumentFolder()`, gives it the "Log files (*.log)|*.log|All files (*.*)|*.*" filter, and returns early unless the user presses OK. The settings and recipe handlers are getting a shared `AskFileName`. It takes a dialog and a base filter, appends the "All files" part itself, disposes the dialog, and returns the path or null. Using it here gives exactly the same filter string and starting folder. A null path means the user cancelled, so I return before `panelLogFile.RemoveAll()`, as the code does now.

The dialog is disposed before the file is read. That is fine, because only the path string is needed afterwards. The loop stays as it is. It adds each line through `panelLogFile.AddLogMessage` rather than `AddLog`, so the lines are not written back into the log files. Lines containing ",ERROR," are still marked as errors, and `GotoFirst` still runs at the end. Log-file reading is not wrapped in the shared report-and-catch helper. Adding that would change what the user sees, and this work should not.

The toggle checks are the close and open paths for each line. They should pin the exact text "RSS01 closed." under `SECS1` and "RSS02 closed." under `SIMPLE`, the call to the right connect method, and `UpdateStatusPanels` running in both branches. For the log file, I would check that cancelling leaves the panel untouched, and that a file with an ",ERROR," line is shown with that line typed as an error and the view at the first entry.